On the visits search page, tapping the link that detects the first and last visit dates fails when no visits are stored. The statistics and operations pages fail the same way. With no records, the detection should leave the date pickers as they are and turn the search controls back on, so the page stays usable.

DetectDates_LinkClicked first disables GetVisitsBtn and both date pickers. It then calls Min and Max on dcontext.Visitors over the non-nullable DateOfVisiting and writes the results into FromDate and ToDate. With an empty table, a non-nullable Min or Max probably throws because there is no element. The handler never reaches the lines that enable the controls again, so the page is left locked. Guarding with an Any check first would cost an extra query. Projecting to DateTime? instead makes an empty set return null, and I can fall back to the picker's current Date with ??. Assigning that value back is a no-op. The enabling code runs in both cases.

The statistics page and the operations page use the same pattern, so I apply the same fix to both. A test should cover two cases. With some operations stored, detection should set the pickers to the earliest and latest days and re-enable the button. With no visits stored, the visits and statistics pickers should keep the dates set beforehand and the buttons should be enabled again.